The state log misses early transitions. The first states a machine takes before the log starts, such as the menu's idle state and the game's loading state, never appear. Every state change should be recorded from the very start, so tests and debugging see the full sequence.

Right now a StateLog uFrameComponent calls WatchStates in KernelLoaded, and that subscribes to each machine found through Models(). Anything a machine does before that subscription is lost. So the recorded history for Menu.MenuState starts at MenuMain, and for Game.GameState it starts at GameIntro, even though the machines pass through MenuIdle and GameLoading first. Subscribing earlier would only shift the gap. A single global hook, StateMachine.Changed pointed at scene.LogState, catches every transition when it happens. LogState builds the label from the owner's type name with "ViewModel" stripped, plus the property name. It skips machines with no owner and skips tile view models so the log doesn't fill with tile noise. Because of this, the labels Camera and Hud become GameCamera and HUD so they match the type-derived names.

The intro step is no longer logged, so the intro test now samples IntroStep every 0.1s instead of parsing log timestamps, and the status dump prints it. In these tests, the expected change lists gain MenuIdle and GameLoading at the front.